In the advance tax register purchase validation, the IGST rate is held in a local called `d2`, while its neighbours have clear names like `cGSTRate`, `sGSTRate` and `cessRate`. Anyone reading the range checks, the IGST/CGST/SGST mixing rule, the amount tolerance check or the combined-rate check has to work out that `d2` means the IGST rate. That makes the rules harder to review and easier to get wrong when edited. The IGST rate should be named like the others. The validation results and error codes must stay exactly as they are.

`ValidateAdvanceTaxRegisterPurchase` converts each rate string on the entity with `GSTCommonFunctions.StringToDecimal`. It keeps the IGST rate in `d2` and the others in descriptively named locals. `d2` is then used in several places. It is bounded to 0..28, giving 9022. If it is non-zero, CGST and SGST must both be zero. It is part of the "rate set but amount zero" check, giving 9028. When positive, it drives the tolerance check: `TaxableValue * rate / 100` must be within plus or minus 1 of `IGSTAmount`, giving 9029. It is also added into the combined rate passed to `GSTCommonFunctions.IsValidGSTRate`, giving 9033. The comments above these checks already talk about "IGST", so the only thing out of step is the variable name.

My plan is a pure rename of `d2` to `iGSTRate`, which matches the casing of `cGSTRate` and `sGSTRate`. I considered also tidying the long boolean expressions, for example by hoisting the repeated `o.TaxableValue * rate / new decimal(100)` into its own local, or by splitting the 9022 condition. I am leaving those alone. Reshaping the conditions invites subtle changes in operator precedence. The 9028 condition in particular mixes `&&` and `||` with only partial parentheses, so I want its structure to stay byte-for-byte apart from the identifier. A rename can be checked by eye; a restructure cannot.

The main risk is missing an occurrence or colliding with an existing name. I will replace every use of `d2` in the method: the declaration, the range check, the mixing guard, the 9028 condition, the positive guard and both halves of the 9029 tolerance test, and the sum passed to `IsValidGSTRate`. I still need to confirm that nothing else in the method's scope is already called `iGSTRate`. Any leftover `d2` will fail to compile, which makes a missed spot easy to detect. Since `d2` is a private local, no caller outside the method is affected.

Alongside this, the same cleanup covers nearby code that assigns results to locals and never reads them. Examples are `msgrlt4` from `ExceptionDialog.ShowException`, `chkcon2` from `chkcon`, and the `verify3` results of `bll_UtilFunction.IsTableExistIntoDataBase`. In those places I will drop the assignment but keep the call, because the calls may matter for what they do, not just what they return. Their order relative to the following DAL calls stays the same.

Tests should pin down that the outputs do not change. A rate above 28 for IGST or above 14 for CGST, SGST or cess, or any negative rate, still returns 9022. A non-zero IGST rate with a zero `IGSTAmount` still returns 9028. Taxable 1000 at IGST 18 passes with amounts from 179 to 181 and returns 9029 beyond that range. A combined rate that `IsValidGSTRate` rejects still returns 9033. Mixing IGST with CGST or SGST should also still fail, with the same code as before.